Choosing retry after a failed mission currently drops the player straight back into a freshly generated arena. Retrying should instead return the player to the base, with the game remembering that this is a retry, so they can regroup before going back in.

The test sets up an Eliminate mission with a count of 3 in Normal mode, fails it, and confirms the raised OpenConfirmEvent with true. It then expects the scene to be GameSettings.ArenaScene and ProceduralManager to have a RoomMap, which means a retry reloads the arena and generates a new map. What's wanted is a retry that goes back to the base scene instead, while keeping a record that the next run is a retry rather than a fresh mission.

So I'm rewriting the retry test's expectations and renaming it to say it leads back to the base. After confirming and waiting 20 frames, the current scene should be GameSettings.BaseScene and GameState.instance.IsRetry should be true. I'm no longer checking the room map, because no arena is generated in the base. The "only when balancing allows it" part of the name stays, so the conditions under which retry is offered shouldn't change. The confirm handler and GameState probably need matching changes in the game code, and those still need a look.